The AMF3 writer produces corrupt output in two cases. Integers (int or uint) that fall outside the 29-bit range an AMF3 integer can hold get mangled. Strings with non-ASCII characters lose data, because each character is cut down to one byte and the length counts characters, not bytes. Both kinds of value should round-trip correctly to AMF3 readers.

The serializer sends every int and uint through the Integer marker (4) and WriteInt. An AMF3 U29 integer holds only 29 bits, so values outside that range get truncated or misread on the other end. The spec's answer is to send those values as a Double (marker 5). I'll narrow the int branch to -0x10000000 through 0xFFFFFFF and the uint branch to at most 0xFFFFFFF. Anything past those bounds then falls through to the branch that already handles float through Convert.ToDouble, which I'll extend to catch int and uint too. Since every int and uint fits exactly in a double, nothing is lost.

WriteString writes the length as data.Length*2+1 and casts each char to a byte. That is wrong for anything outside Latin-1, and the length is wrong for anything multi-byte in UTF-8. I'll encode to UTF-8 first and use the byte count for the header. Tests should pin the range edges: 0xFFFFFFF stays Integer and 0x10000000 becomes Double, with the matching negative edge. They should also check that a non-ASCII string declares its byte length and carries the exact UTF-8 bytes. The reader side of the codec probably needs a look for the same UTF-8 assumption.